Several factory methods and the boosting loop in this file declare throwaway locals whose only job is to hold a constant for a single constructor call: an empty model file name, empty train paths, a null lambda array and a null model array. They clutter the code without adding meaning, and the comments already explain each value. Tidy these spots so the constants are passed directly. Behaviour must stay exactly the same. This is a readability cleanup, part of a wider naming and tidying pass across the project.

Right now `MyMachine.initFromTrainFile` assigns "" to `modelFile` before calling the constructor. `initFromModelFile` does the same with `trainDir` and `trainFile`. The boosting loop sets `modelLambdas` to null only to pass it as the last `Model` argument. The `Zig` loader declares `genModels` as null and passes that to `new Zig(...)`. Each local is written once and read once, and the comment above each call already says why the value is empty or null. So the names add nothing. I'll inline the literals: "" for the paths and model file name, and null for the lambdas and the `Zig` model array.

One thing to watch is the `new Zig(null)` call. If `Zig` ever gains a second single-argument constructor that takes a reference type, a bare null becomes ambiguous. With the current constructors it should resolve the same way, so I need to check that it compiles. The `Model` call keeps its argument order, so the trailing null still lands in the lambdas slot. The argument order of the `MyMachine` constructor doesn't change either. I'm not touching behaviour: loading through `Zig` still produces a null model array, so `getRes` on that instance still throws. A test should confirm that both `MyMachine` factories still set the same paths and load flag, and that a boosted model trained before and after this cleanup gives identical predictions. Other files are getting similar renames in the same pass, but nothing here depends on them.